When a player walks into the incremental, trigger-lit room, each step turns on the emission of two containers but only the lights in the first of them. Lamps in odd-indexed containers stay dark while their surfaces glow. Each step should switch both containers' lights together.

The lighting loop takes the container at lIndexer, collects its child Light components and switches them. Its own comment says why odd containers stay dark: lIndexer is 0 after each full pass, so the lights pass reaches containers 0, 2, 4 and so on, and never the odd ones. The emission loop already covers two containers per step, so the two halves disagree. I am not changing the stepping. Instead I append the lights of lIndexer + 1 to the collected array. I guard that with a bounds check, so an odd container count at the end doesn't index past the array. This needs System.Linq for Concat. The sound then plays at the first light of the merged set, which is still the first container's light when it has one.

For the test, I put a Light named "Lamp" under container 1 in the trigger-volume setup. After OnTriggerEnter and one frame, I assert that lamps 0 and 1 are both on, the glow is on container 1, and container 2's lamp and container 3's emission stay off.